In the stream writer, the methods that serialize Vector3, Vector4, Quaternion and Color each keep a one-element float array in a local named `bytes`. It holds a single float component, not bytes, while the real byte scratch space is the separate `buffer`. Anyone reading the serialization code has to stop and work out which array is which, and the name suggests the wrong thing about what gets copied where. I'd like these locals renamed so their names say what they hold. The bytes written to the stream must not change at all.

Each of the four write methods does the same thing. It allocates a one-element float array and, for each of the 3 or 4 components, stores the component in it. It then copies `sizeof(int)` bytes from that array into `buffer` with `System.Buffer.BlockCopy` and writes those bytes to `cachedStream`. The problem is only the name. The array is called `bytes`, but it holds a float, and the byte data actually lives in `buffer`. With two arrays side by side in one BlockCopy call, one of them misnamed, the source and destination are easy to confuse. That matters in code that carries comments about byte counts per component.

I'm renaming the local to `component` in all four methods, because it holds exactly one component of the vector, quaternion or color. I thought about bigger cleanups the code invites. One is hoisting the scratch array into a field like `buffer`. Another is swapping the BlockCopy dance for `BitConverter` or a `BinaryWriter`. Either one changes allocation behaviour or risks changing byte order and output, and that goes past what is asked. A pure rename keeps the serialized format exactly the same, including the `sizeof(int)` copy length. That length equals the four-byte size of a float.

Nothing outside these methods should need to change, since the identifier is local to each method. I'll still search the file in case another method uses the same pattern with the old name. A test should pin down the output. Writing a known Vector3, Vector4, Quaternion and Color should produce 12, 16, 16 and 16 bytes whose values match each component's raw float bytes in order.